The level-select pages compare their test toggle against a throwaway local that always holds true (`test==a` after `var a=true;`) rather than using the boolean directly. The same pattern shows up in the other menu pages and in a few gameplay scripts. It reads as though something special is being checked. It adds a pointless local to every GUI pass and makes a simple "show this level if unlocked or in test mode" rule harder to scan. The wanted outcome is the same visibility behaviour for levels 13–24, written so the condition says plainly what it means.

Right now OnGUI in Menu2 starts by declaring `var a=true;`. It then gates each of the twelve level buttons, 13 through 24, on `LoadStage.levelNgo==1||test==a`. Because `a` is always true, `test==a` is the same as `test` when `test` is a bool. So the local adds nothing except noise and a moment of doubt for anyone reading the code. A button shows when its stage flag is 1 or when test mode is on. Pressing it sets `Menu.levelcango` and loads "preload".

The cleanup is to drop the local and write each condition as `LoadStage.levelNgo==1||test`. I could have declared a named constant or moved the check into a helper. The first would keep the same indirection under a nicer name, and the second would touch far more of the structure than a readability pass should. The same `var a=true` pattern is in Menu and Menu3, and a `Truecheck` local plays the same role in BowSoundok and ClearMenu. So I'm making the identical change there to keep the scripts consistent, along with the tiny temporaries in RO's Update.

The one edge case is the type of `test`. The simplification is only behaviour-preserving if `test` is a plain bool. If it were a nullable or some other type, `test==a` and a bare `test` would not compile the same way. Its declaration sits above OnGUI, and I still need to look at it to confirm it is a bool. The comment in Menu that describes test as "on" suggests it is. Nothing else moves. The scale call still comes first, the skin assignment still follows it, and the button rects, labels and `levelcango` values all stay the same. The existing comments about the scale covering Next and Back, and about level 13 having its own flag, remain accurate.

The other pages need the same edit so no `==a` or `==Truecheck` comparison is left behind. Any remaining ones would compile but leave the codebase half-converted. After the edit I'll search for `==a` and `Truecheck` across the scripts to make sure none remain.

For verification, a test or manual check should confirm the visibility rules. With `test` false, only buttons whose flag equals 1 appear. With `test` true, all twelve appear whatever the flags say. In both cases, pressing a button should still set `Menu.levelcango` to that level's number before loading "preload".